The dealer ranking labels on the home dashboard have IDs with scrambled letter casing, one for the country rank and one for the region rank. The names are hard to read and easy to mistype, and anything that finds these labels by ID has to copy the odd casing exactly. That includes the dashboard sign-in test and any script or style. I want both labels to have clean, conventionally cased IDs that match the rest of the page. The ranking text each one shows, such as "(1 out of 1 in country)", must stay exactly the same for the signed-in dealer.

In the home page code-behind, when the ranking query returns rows, two labels are filled in. For the country label, the code takes MAX(RANKNOCountry) for the current dealer and builds "(N out of M in country)", where M is dtTemp.Rows.Count. The dealer's Panda_Code_Sales comes from the PandaCode query string if present, otherwise from Session["AreaDealers"]. For the zone label, if FilterRecords finds that dealer, the code takes MAX(RANKNOZONE) and counts the rows in the same Region to build "(N out of M in region)". The only problem is the control names, DlrRankingcOUNTRY and DlrRankingczONE. Their casing is unclear and inconsistent with the other controls.

I am keeping this a pure rename to DlrRankingCountry and DlrRankingZone. The code-behind only assigns to the two fields and leaves every expression alone. The Compute calls, the filter strings and the repeated PandaCode/session lookup are untouched. The repeated lookup invites a refactor into a local variable, but doing it here would mix a behaviour-neutral rename with logic edits, and the risk and review burden aren't worth it. The output text for both labels should come out character-for-character identical.

These fields come from the control IDs in the page markup. The matching asp:Label IDs in the .aspx, and the designer declarations if the project uses them, probably have to change at the same moment, or the page won't compile. The rendered IDs will change too, so I still need to search for client-side script, CSS selectors or other code that refers to the old casing. The dashboard sign-in test looks up the country label by ID, so it has to switch to the new name. Its expectation of "(1 out of 1 in country)" for dealer 10001 should stay the same. That pins down both the new ID and the unchanged ranking text. An equivalent assertion on the zone label would be worth adding.